The notifications options page breaks when the machine has no windir environment variable, for example when run under Mono on Linux. Opening the sound picker or filling the sound list fails, so the options form does not work there. On such systems the page should offer and browse the ALSA sample sounds instead of the Windows Media folder.

Today FrameNotifications builds the sounds folder in two places with Path.Combine(Environment.GetEnvironmentVariable("windir"), "Media"). One is the open-file dialog's InitialDirectory fallback. The other is the mediaDirectory used to fill the combo box with *.wav files. Without windir, GetEnvironmentVariable returns null and Path.Combine throws ArgumentNullException. The Directory.Exists guard that follows never gets a chance to help. I'll compute the folder once, in a private static readonly MediaDirectory. When windir is set it stays %windir%\Media, and otherwise it is /usr/share/sounds/alsa. Both call sites then read that field, so the two paths cannot drift apart.

If the ALSA folder is missing, the existing Directory.Exists check already leaves only the blank "no sound" entry. The dialog probably just falls back to its default location. Elsewhere, FormNotification plays sounds through SoundPlayer, which works with whatever path gets saved. A test should pin down that the list fills from the fallback folder with windir unset, and that the Windows path is unchanged when windir is set.